The abstract collision hooks on Character are misspelled as "Hande…", and one of them has a lowercase "object". Every character subclass copies these typos when it overrides them. We want the hooks correctly spelled and consistently cased across the base class and all characters, so they are easy to find and the code reads cleanly.

Character's collision handler decides between two abstract hooks. It checks whether the other party is a Character whose stage is not 3. If so, it calls HandeCollisionWithCharacter. Otherwise it calls HandeCollisionWithobject. Either way it then spawns ColliderEffect. Char_Elephant, Hedgehog, RocketCat, Turtle, Bat, MilkCow and Rabbit all override these two names. Because they are abstract, the base declarations, the two call sites and every override have to be renamed together, or the subclasses stop compiling. I'm doing a straight rename and not adding new correctly named methods that forward to the old ones. Forwarding would leave two names for the same hook and keep the typo alive.

Behaviour must not change. Elephant's teammate energy refill and its isTransforming check, and the other subclasses' unguarded IDamageable lookups, stay exactly as they are. I'll still grep for the old names anywhere else, for example in SendMessage strings or inspector events, which the compiler wouldn't catch. A test only needs to confirm that the project compiles and that collisions still route to the same overrides.